When the log folder next to the updater executable is missing, the updater fails at its first log write. The updater should create the folder itself instead of relying on it already existing, and the test fixture should stop creating it to cover this case.

Right now UpdateServerFixture notes whether the log directory already exists, creates it with Directory.CreateDirectory, and deletes it on Dispose only if it created it. That creation hides a real gap. The updater's logging method builds a path under Application.StartupPath's log folder and opens a StreamWriter there without making sure the folder exists. So it probably throws on a fresh install where no log folder has been made yet. The proper fix is in the updater. It should call Directory.CreateDirectory on the log folder just before opening the writer. That call does nothing when the folder already exists, so it is cheap to run on every write.

Once the updater creates the folder, the fixture must stop doing it, or tests keep masking the problem. I'm keeping _ownsLogDir so the fixture still removes a folder that wasn't there before the run. In Dispose, the folder may never have been created, for example if no log was written. So I'll delete it only if _ownsLogDir is set and the directory exists. A test should start without the folder, run an update, and assert that the log file appears.